When no database path is configured yet, starting Quavadex should ask the user for a directory. It should then keep that choice and create the database there, so the admin can log in straight away. This first-run path is not covered by any test today, and it needs to be.

The start tests in this class probably all begin with a usable database path. None of them checks what Form_Main does when PDARegistry.DBPath is empty. That is the fresh-install case, and a regression there would strand a new user at the first screen. I want a test that clears DBPath and points it at a new temp directory with a unique Guid-based name, so it never collides with an existing database. It then answers the Form_InputDatabasePath dialog through the Ui harness by typing the directory into m_iInput and pressing the first button.

After main.Show() and Application.DoEvents(), the test should pin three things. DBPath must equal the chosen directory. A file named PDARegistry.DB_NAME must exist inside it. Login("Admin", "admin") must succeed, which shows the new database is seeded with the default admin. If the start runs the dialog elsewhere or asynchronously, that still needs a look. The test also leaves the temp directory behind, which is acceptable for now.